The cabin tests carry a private helper that places station kits by sending a hand-built structure placement packet straight from the client, both for the ceiling station under the granite roof and for the worn-roller station. The sibling transport and ride tests are moving towards driving the game the way a player would, and they already hold kit placement logic. The cabin tests should place their stations the same way those tests do, so there is one place that decides how a kit goes down and the suites cannot drift apart.

Today `Part006_CabinTests` has its own `PlaceKit`. It holds the kit item, then sends a `StructurePlacementRequestMessage` through the client network with explicit coordinates, face index, placement yaw and expected target. `CeilingStation` uses it at 512000 106 512000 with the down face, under the granite slab at y 107. `WornStation` uses it at 512000 100 512000 with the up face. The comment explains why it exists: the host's `use` only clicks a block's top face, so a ceiling kit cannot be placed through it. That is a real constraint, but the transport tests now have to solve the same problem. Keeping a second copy of the packet means two places to fix whenever the placement message or its validation changes.

So I am dropping the local helper and calling into `Part006_TransportTests`: `PlaceCeilingStation` for the ceiling case, and its `PlaceKit` for the floor station, passing "kit-station" with 0, 0, 0. From the call, that helper probably takes offsets from the test origin at 512000 100 512000 rather than absolute coordinates. I still need to check that it lands the station's origin exactly there, because `WornStation` reads the `BlockEntityCableNode` at 512000 100 512000 and works out the roller from it. I also need to confirm that `PlaceCeilingStation` expects the granite roof to exist already. `CeilingStation` keeps placing the 5×5 granite at y 107 itself, and the boarding position is still expected 6 blocks below, at y 100.

The tests should still pin the same results. The ceiling station's platform cells appear at y 100. The worn station's node is found at its origin, and its middle roller comes from `GondolaRollerWear.Locations`. If any cabin test fails after the switch, that points to a mismatch in where the shared helpers place things, not to a change in behaviour.